The eccentric bracings check (DM2008EccentricBracings) should use the behaviour factor q that the user works out and saves in the NTC2008 q calculator (module 007) once that calculator is closed with OK. Nothing guarantees today that the q saved there is the Qx and Qz the links check reads from the project. If the two disagree, the links are verified against the wrong q.

Only the test file is in front of me. The existing tests start the eccentric bracings extension and check the diagonal verification and the members grid. None of them covers how q reaches Data from another module. What I need to pin down is the hand-off: the user picks options on the q calculator's RC page and saves Qx, the calculator is closed with OK, and the links check started afterwards on the same model reads those values. Whether the eccentric module currently reads q from the project, or falls back to a default or its own copy, still needs a look. The fix might belong in its reading code or in the calculator's save-on-OK path.

The test starts the calculator through AnalysisRun.Start on the shared model and hosts CtrlRC in a form. It checks radioButtonRCGroup1Type3, radioButtonRCGroup2Type1 and radioButtonRCGroup3aType3, presses buttonSaveQx, and asserts that OnCanClose(OK) succeeds. It then calls Start() and expects Data.Qx to be 5.85. Qz goes untouched in the UI, so the test compares it with the calculator's own Data.Qz rather than a hard-coded number. That catches a module that rereads Qx but loses or resets Qz. Both comparisons use 6 decimal places so rounding noise does not fail the test.